The UI projects still depend on the deprecated Microsoft.Toolkit.Mvvm package. We want them on its successor, CommunityToolkit.Mvvm, so the app keeps building against a maintained MVVM library. Commands, the Ioc service locator and view-model construction must behave as before.

NavigationBarVM imports `Microsoft.Toolkit.Mvvm.DependencyInjection` and `Microsoft.Toolkit.Mvvm.Input` for `Ioc` and the relay commands. The successor package keeps the same type names under the `CommunityToolkit.Mvvm` root, so for this file the switch is mostly a change of namespace in the usings. The field and constructor parameter typed `Settings.IConfigManager` need attention too. Inside `Melralix.UI.ViewModels` there is also a `Melralix.UI.ViewModels.Settings` namespace, and the old `Settings` alias is being dropped elsewhere, so a bare `Settings.` probably resolves to the wrong place or becomes ambiguous. I'll qualify it as `UI.Settings.IConfigManager` so it reliably names the interface in `Melralix.UI.Settings`. A `using` alias would be the other choice, but I'd rather not add another alias right after removing one.

The same edits apply across the other view models. That includes DirectoryVM's `configManager` and the fully qualified `RelayCommand` constructions in PersonalSettingsPanelVM. The `Engine.Engine` references in the bootstrapper still need a look to make sure `Engine` still resolves to the right type. The main check is that the solution builds. After that, a smoke test should confirm that `Ioc.Default` resolves NavigationBarVM with its `IConfigManager` injected and that the dial-pad and other commands still fire.